When a queued command is marked to be sent immediately, it can remain stuck because an earlier persisted command still waiting for dispatch sits ahead of it and stalls the queue. Marking a command for immediate sending should flush it and every command queued before it, keeping their order.

SendPending works through NetworkRequests from index 0 and stops at the first persisted request whose ShouldWaitForDispatch returns true. The exceptions are a pending force flush and the head command itself being in sendNow. So when a command deep in the queue is in sendNow but a waiting persisted command sits in front of it, the loop breaks on that head and the urgent command never goes out. Skipping past the head or reordering is not an option, because the order of commands has to be kept.

My plan is to widen the check: if any request still in NetworkRequests is in sendNow, the loop should not stop. Everything before the urgent one then goes out in order, and it goes out too. After it has been removed, Exists turns false, so later waiting commands hold again. That is the edge case a test should pin down, together with the ordering. I'll also update the method comment to describe the new behaviour.